Many source files across the solution carry using directives for namespaces they no longer reference, including the MQ messaging logic file. This produces analyzer noise and implies dependencies that no longer exist. Unused imports should be gone while behaviour and compilation stay the same.

The MQ messaging logic file in the TORLATIX.App.ValvaRia.VX.LOGIC.MQMessaging namespace imports TORLATIX.ValvaRia.Data.EF.Exceptions, TORLATIX.ValvaRia.MQ.Management and TORLATIX.ValvaRia.DataExchange.Models. They look unused, so the file probably no longer touches any type from those namespaces. The remaining imports, such as Data.EF, MQ, System.Data.Entity.Infrastructure and Core.Helpers, still appear to be needed. The same cleanup is running across the DataExchange importers, exporters and handler registries. In several of those, DataExchange.Models and its sub-namespaces have stopped being referenced. One Hansen export handler even imports Models.Hansen.Entities twice.

I am only dropping directives, not reorganising or sorting the rest, so the change stays easy to review. The risk is that a type or extension method still resolves through one of these namespaces, and a build would show that. I also still need to check whether any configuration-specific or conditionally compiled code uses them. No behaviour changes, so a clean compile of every configuration is the real test. Existing messaging tests should pass untouched.